The cross-selection add-in can crash when Excel sends a restore-size or move message for the desk or main window before a layout view exists, for example while no workbook layout has been built yet. These messages should be ignored until a view is in place, so that resizing and moving Excel stays reliable.

In the message handler, the WM_SIZE branch acts when wParam is zero (SIZE_RESTORED) and the window is hDesk. The WM_MOVE branch acts when the window is hDesk or hMain. Both branches then go on to reposition things, and they probably work through layoutView. That field can still be null when the handler starts getting messages, for instance before any workbook window is laid out. Neither branch checks for null, so a null layoutView leads to a NullReferenceException inside the hook.

The simplest fix is to add a layoutView != null check to each existing condition. In WM_MOVE the two hWnd comparisons need their own parentheses so the null check applies to both. I keep the checks at the branch level rather than inside the bodies, because then nothing in those blocks runs without a view. When a view exists, behaviour stays the same. I still need to confirm that nothing else in these blocks should run without a view, and whether a layout built later has to recompute its position on its own, since these skipped messages won't trigger it. A test should send WM_SIZE and WM_MOVE while layoutView is null and expect no exception, then repeat with a view present and expect the usual repositioning.